The map editor drops a stage's villains and event flags. Loading a saved stage brings back only its footholds, and saving always writes empty villain and event-flag lists, so opening an existing stage and saving it again quietly erases everything but the platforms. I want the editor to load a map's villains and event flags too, show them in place without them acting as they would in play, write them back out when saving, and remove them when the map is cleared. Loading a stage and saving it again should give the same footholds, villains and event flags.

Today OnBtnSelect_Load parses the file, takes the "foothold" array under "data", and for each entry gets a prefab from the static MapLoader.GetFootHoldPrefab by type. It creates the foothold through footHoldManager.CreateObject and hands the entry to FootHold.SetData. The "villian" and "eventflag" arrays are never read. OnBtnSelect_Save writes both property names but leaves their arrays empty. OnBtnSelect_Clear only clears footholds, resets GG.AllObjectManager and sets FootHoldManager.objId to 0. So the round trip loses data by construction: nothing in the editor holds villains or flags, and nothing writes them.

I could extend the hand-written foothold loop with two similar loops for villains and flags, but that would copy logic that MapLoader already has for play. Instead I'll give MapEditManager a MapLoader reference and call its LoadFootHoldData, LoadVillianData and LoadEventFlagData. Then the editor builds a stage the same way play does, and a format change only has to be handled once. Footholds still go under footHoldManager.transform so the undo and renumbering through ObjIdReAssign keep working. I pass false as the last argument, which probably switches off something only play needs; I should check what that flag controls before settling on it. Villains and flags need their own parents, so I'll add villiansParent and eventFlagParent fields, and Clear will empty them with mapLoader.ClearData.

Loaded villains and flags carry their play scripts, and in the editor they must stand still. After loading I'll disable every MonoBehaviour under both parents. That also disables the EventFlag component, but calling ToJsonData on a disabled component still works. GetComponentsInChildren also returns components on the parent itself; the parents are probably plain transforms, but I should make sure nothing on them needs to stay enabled.

Saving villains means turning each object back into the file's fields. I'll recover the type by stripping the "Villian_" prefix from the object name and looking it up with System.Array.IndexOf in MapLoader.villianNames. That relies on LoadVillianData naming objects that way, which I need to confirm. Positions come from localPosition, rounded to two decimals to keep the file tidy. For event flags, the component writes its own fields through EventFlag.ToJsonData(writer), inside an object I open and close. Each flag type then stays responsible for its own extra data. The load path also gets simpler: if "data" is missing, nothing is loaded, but the object ids are still reassigned and curStageFileName is still set, as before.

Outside this file, the editor scene has to wire up the new references: a MapLoader instance and the "Villians" and "EventFlags" parents. The test host that builds the editor needs the same objects. The real SceneMapEditor scene still needs a look so the fields aren't left null there.

The test should load a stage that has villains and event flags, such as stage_20, and save it under another name. It should then check that the type, x and y of every foothold, villain and event flag match between the two files. It should also check that a known flag, for example EventFlag_IceWall, sits under the event-flag parent. After that, tapping BtnClear should leave both parents empty, and the engine should log no errors.